Round wins are miscounted when a fighter is knocked out. Extra hits that land on a fighter already at zero health add more wins for the other side. Also, the round-2 victory check runs before the win it should count is recorded. Each knockout should count exactly one win, and the victory check should see it.

In PlayerManagement.TakeDamage, every hit triggers "Hit", lowers health and clamps it at zero. UpdateHealthBar then calls PlayerLost and afterwards increments roundManager.enemyWin whenever health == 0. So any hit on a fighter already at zero counts another enemy win. And because PlayerLost calls roundManager.victoryDecider at index 2, that check reads enemyWin without the current round's win. EnemyManagement has the same structure with PlayerVictory and playerWin, so both files need the same fix.

I'll return early from TakeDamage when health is already zero, before the animation trigger and before any counting. I'm doing it there, not inside UpdateHealthBar, so later hits also skip the "Hit" animation and the bar update. Then I'll increment the win counter before calling PlayerLost or PlayerVictory, so victoryDecider sees it. The exact zero comparison works because of the clamp. A test should check that hitting a downed fighter again leaves the win count at one, and that victoryDecider in round 2 sees the updated count.